Several UI test classes each carry their own copy of the sign-up routine: type a nickname, create the account, accept the licence, wait for the world to load, and close whatever notices pop up. The copies have already drifted. The menu tests wait on different signals than the others and assume a toast always appears. I want one shared way to sign a player in, and the menu tests should use it instead of their private version. That way a change to the startup flow is fixed in one place, and every suite waits for the world the same way.

Today the menu tests have a private static Enter(Game) that drives the sign-up screens itself. It waits for "Create", types "alice" into Nickname/Input, taps Create, waits for LicenceDialog and accepts it. It then asserts on one combined condition: MainMenuButton exists, LoadingScreen(Clone) is gone, and a Box/Ok is present. After that it taps the ToastDialog's Ok exactly once, gives a NewsDialog up to 3 to show up, and returns the single account from the server. The arena and altar suites each have their own version of the same steps. Theirs differ: they wait for the account to exist on the server, run setup code under the server lock, wait for WorldContext to report loaded, and then loop, dismissing toast or news dialogs until none appear within 3. Those suites also each define Me and a locked Server<T> reader.

The drift is the real problem. The menu version hard-requires a toast to be on screen, and it keys "ready" off the main menu button rather than the world being loaded. The other version tolerates any number of notices in any order. A change to the startup notices could break one suite and not the other for no meaningful reason.

I'll put the routine on the Game harness itself as Enter(nickname, setup), because Game already owns the server, Until, Tap, Type and Shows. The setup callback is optional and defaults to null, so the menu tests can call game.Enter("alice") with nothing else. The arena and altar suites pass their seeding code, and it still runs under lock on the server's game object before the first map update reaches the client. Alongside it I'll add Me, which returns the single account, and Read<T>, which reads that account under the lock. The suites then drop their private Me, Server and Has helpers and call game.Me and game.Read. I considered a shared static helper class instead, but the logic depends entirely on one Game instance, so a member is the natural home. The arena suite's out parameter can't be assigned inside a lambda, so it captures the site in a local and assigns arena afterwards.

For the menu tests I'll take the arena/altar form of the wait, not the menu one. That form waits for WorldContext.i to be loaded and the loading screen gone, and it loops over notices instead of demanding a toast. The account contents those tests rely on, such as one Fire Creature 25 and the starting items, come from the server's new-account defaults, so nothing there depends on which helper ran.

The edge I have to check is MainMenuButton. The old helper guaranteed it existed before returning; the shared one doesn't wait for it. OpenMenu probably waits for or taps that button itself, but that still needs a look. If it assumes the button is already there, it has to wait for it. The notice loop also needs care: each pass waits up to 3, so it ends only once neither dialog shows within that window, and a test that opens a panel straight afterwards must not race a late toast. The menu file should also no longer need the usings it held only for Single or Assert in the removed helper, though it still uses Assert elsewhere.

No new test is needed. The existing menu, arena and altar tests cover both paths, with and without setup. What they must pin down is that each still reaches its first panel with the same server state as before, and that game.Read returns the same values the private Server helpers did.